The remaining-time column for a request with an expiry drops whole days from the remaining time, so a request with 26 hours left reads 02:00. It should show total hours and minutes (26:00) so users are not misled about how long they have.

Today the cell takes the difference between `ExpiryTime` and `DateTime.UtcNow` and formats the TimeSpan with the custom "hh\:mm" format. That `hh` is the hours component, from 0 to 23, not the total, so any span of a day or more silently loses its days. TimeSpan custom formats have no total-hours specifier. I could show days separately, for example with a d.hh:mm form, but the column reads as hours:minutes, so I'll keep that shape. I'll cast `TotalHours` to int and pad it to at least two digits, then take minutes from the span's `mm` component. That gives 26:00, and three digits when 100 or more hours remain.

Negative spans need a look of their own. Truncation toward zero means an expiry under an hour past shows 00 hours and no sign. A longer overdue span gets a minus only on the hours, because `mm` never prints a sign. I'll update the comment to describe the new output.

Tests should cover 26 hours giving 26:00, 1h05 giving 01:05, and a value above 99 hours. They need a fixed or injectable clock, or a tolerance, since the cell reads `UtcNow` directly.